The layer editor's messages don't reliably come from the editor's localized string table. Bare `Resources` references appear where the editor warns that the 40-layer maximum is reached, and in the three "no layer selected / invalid operation" warnings. These references may not bind to the editor's string resources, so the code either fails to build or shows the wrong thing. These warnings should show the correct localized title and text from the editor's resources, in the current culture. Users hitting the layer limit or acting without a selected layer must get a clear message.

This class sits in `CTEdit.Layer_GUI` and calls WPF `MessageBox.Show`. It reaches its strings through an unqualified `Resources`. It uses `Resources.max_layers_reached_text`, formatted with 40, and `Resources.max_layers_reached_title` when `topLayerCount >= 40`. It also uses `Resources.ResourceManager.GetString("NoLayerSelected"/"InvalidOperation", Resources.Culture)` in the three places that bail out when `_ActiveLayer` is null. Elsewhere the string table is addressed as `Properties.Resources`. `GlobalResources` does this, and the skin tests look up "CTEdit.Properties.Resources", so the generated class probably lives in `CTEdit.Properties`. Inside a class that probably derives from a WPF element, bare `Resources` most likely binds to the inherited `FrameworkElement.Resources` dictionary rather than the generated class. If so, the member lookups fail, or at best depend on a using that no longer fits.

I will write `Properties.Resources` at each use. From inside `CTEdit.Layer_GUI`, that resolves through the enclosing `CTEdit` namespace to `CTEdit.Properties.Resources`, with no ambiguity against an inherited member. It also matches how `GlobalResources` already refers to the same table. A using alias or `global::` qualification would also work. Qualifying the way the rest of the code does keeps things consistent, and it doesn't add a new name that could be shadowed again.

The format call keeps 40 as its argument. The culture passed to `GetString` has to be the same class's `Culture`, not a mixed reference, so both sides change together. The other layer-GUI files that use bare `Resources` still need a look. A test can't easily drive these WPF dialogs. What it can pin down is that the build succeeds and that the keys "NoLayerSelected", "InvalidOperation", `max_layers_reached_text` and `max_layers_reached_title` resolve to non-null strings through the editor's resource manager.